The Windows certificate system and its interface disagree on how IIS sites and their physical paths are described. The interface also promises a path is always present, although IIS may not return one. Callers need one consistent contract so they can report a missing path instead of failing.

Today `SitiosConRuta` in `SistemaCertificadosWindows` lists sites with `appcmd list site /xml`. It then makes one extra `RutaFisicaSitio` call per name and returns tuples named `Sitio`/`RutaFisica`, where the path is nullable. The interface declares the same method as `(string Nombre, string Ruta)`, with a non-nullable path. C# rejects the implementation, because tuple element names in an interface implementation have to match. The nullability mismatch only shows up as a warning, while the different names are a compile error. A caller written against the interface reads `.Ruta` and assumes it is never null.

I keep the interface's names `Nombre`/`Ruta`, since consumers such as the new entry point use those. I rename the implementation's elements to match and make `Ruta` nullable in the interface. `RutaFisicaSitio`, `QuienUsaPuerto` and `HuellaSslCert` become nullable in the interface as well, to match what they can really return. The case to cover is a site whose path IIS does not give. Callers must report that separately from "no site found". A test should check that a site with a null path reaches the caller as null rather than being dropped or throwing.